The present box has no end-to-end check. A player opens it from the field's navi menu: the side panel's sub-menu, then "其他" (Other), then "礼物箱" (present box). The box should show the presents the server holds. Pressing a row's "领取" (claim) and then Yes on the confirm should put the present into the bag and leave one fewer in the box. Back should return to normal walking on the field. This is "Job 27". Without a test covering the whole flow, any of these steps can break unnoticed. A test should show the box opening, a present moving into the bag, and the field returning.

The existing play tests in this class drive the game through the real UI. For example, the item menu test hits a row's Use button through the UI camera at its screen point. Nothing yet covers the present box. I want one test that reaches the box the way a player does, starting from the field, instead of building the menu directly. That way the navi menu wiring and the field's state hand-back are exercised too. The test opens the box through the side panel's _subMenuButton, then the "其他" and "礼物箱" entries. It then waits until field.sceneList.presentBoxMenu exists and its _state reads "Update".

Claiming needs two clicks. The "领取" label sits on a row, so I add a small helper that finds an active UnityEngine.UI.Text with that exact text and clicks its object. It throws if no such label exists, so a missing row fails loudly instead of silently. The confirm's Yes is the first UIMenuButton in the menu's _trade._buttons. Its clickable object sits behind uiButton.objButton, so a second helper digs that out.

The click has to look real. In the shared click helper, pressPosition is probably left at its default while position is set to the camera's screen point. Press handlers that compare the two could then treat the press as a drag. So I set pressPosition to the same point as position.

Timing depends on the server round trip. I wait until the potion stack (item 100001) changes, with a 120-frame limit, rather than counting a fixed number of frames. For Back I call OnPointerUpMenuBackButton(true) directly and wait for FieldState.WalkNormal.

The assertions are:
- the box starts with 2 presents and ends with 1;
- the potion stack grows by exactly 3, because the first row is 回复药 x3;
- the field is back in WalkNormal.

That depends on the test server's seeded presents, which I should confirm.